Scenario scripts break on machines whose system locale uses a comma as the decimal separator, for example German or French. Tween values such as x, y, z, time and delay, path points, and move targets are written with a dot, like "0.5". Under those locales they either fail to parse or come out wrong. The same applies elsewhere in scenario loading, such as text speed and cut-scene duration. Scenario data should parse the same way on every machine, whatever the player's regional settings, so tweens and timings behave as authored.

The tween builder takes the token strings from `tweenData` and calls `float.Parse` with no culture argument. This happens for the numeric keys (x, y, z, time, delay), for the four comma-split path coordinates that make up the two-point `Vector3[]`, and for the move target before it is turned into an offset from `goSubCenter_Move`'s local position. Plain `float.Parse` uses the thread's current culture. The script data is authored with a dot as the decimal point. Under a comma-decimal culture, "0.5" is rejected or read as something other than 0.5, depending on the group-separator rules. So the same scenario runs differently, or throws, depending on the player's OS settings.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` here, which means adding `System.Globalization`. I don't want to change the thread culture globally, because that would affect UI formatting and other code. I also don't want to switch to `TryParse`, because the existing comment notes that bad input throws, and I want to keep that behaviour. Only the decimal interpretation should change. The path and move cases already split on ',', so commas are taken as field separators before any number is parsed. That means invariant parsing never sees a comma inside a single value. Authored data that used comma decimals would be broken under the current split logic anyway.

The same culture-dependent parsing exists in the scenario data manager, for text speed and `CutSceneDuration`, so those calls need the same treatment. Other `float.Parse` calls in the project probably need a look too. A test should set the current culture to something like de-DE, feed tween tokens such as "time", "1.5" and a path string, and assert that the resulting floats are exactly 1.5 and the expected coordinates.